The scoring code in the Poker minigame is hard to follow because several locals have meaningless names. The prize amount read from WinningHands is called `rando`, though nothing about it is random. The remembered three-of-a-kind score is `temp1`, the flush's high card index is `temp2`, and the rank in `returnCardValue` is `num`. Anyone checking payouts or hand ranking has to trace each variable back to learn what it holds. These locals should be renamed to say what they are, with behaviour left exactly as it is. Nearby minigame code with the same problem should be cleaned up the same way.

The prize loop runs over five hands. For each index it calls `WinningHands.TryGetValue(i, out rando)`, writes that value to the prize TextMesh formatted as "C0", and adds it to `earnings` only when `Hands[i].TotalHandValue` is strictly greater than `ChampionHand.TotalHandValue`. The name `rando` suggests a random number, but the variable is just the prize for that hand, so I'm renaming it to `prize`. The comparison and the formatting stay as they are, because this is a readability pass and not a change to the rules.

In the hand evaluator, `temp1` stores `HandtypeValues.ThreeOfakind + returnCardValue(i)` when trips are found. It is returned only after the flush and straight checks fail. The existing comment explains that delay, but the variable name gives no hint of it, so it becomes `threeOfAKindValue`. `temp2` holds the index of the first flush-suit card found in the scan, which is the high card, and it is passed to `returnCardValueFromIndex`. That makes it `flushHighCard`. The string `temp` declared next to them I'm leaving alone in this pass. I also considered pulling the trips or flush logic out into separate helpers, but that would reorder the early returns that decide hand ranking. Renames can't change behaviour and are much easier to review.

`returnCardValue` takes `n % 13` and maps 0 to 13. The local `num` is really the card's rank, so it becomes `rank`. The 0-to-13 mapping stays exactly the same. The MatchThree prize-label code has a similar `num` that holds a dollar amount being divided down to K or M, so it becomes `amount` there. This is probably part of the same cleanup across the minigames.

Every new name is a method-local, so nothing outside these methods should reference the old ones. The compiler will catch any use I miss, and I'll check that no new name collides with something already in scope. Tests should pin down the current behaviour before and after. A tie with the champion pays nothing. A trips hand that also holds a flush still scores as a flush. The flush value comes from the highest flush-suit card, with the ace counted high. `returnCardValue` returns 13 for multiples of 13. Prize labels format the same way as before.